When a paid auto center service (repair, paint, wash) finishes, the customer's travel lock is re-evaluated right away inside the service update. The service-end path should no longer drive that travel lock. The lock should be handled in one consistent place rather than piggybacking on service completion.

Today UpdatePaidAutoCenterServices sets an ended flag whenever a paid service finishes. That happens after the state identity is updated, the native tooltip name is applied and RefreshCriticalTravelRestriction runs on the car, just before SERVICE PAY FINISH is logged. At the end of the method, if ended is true, it calls MaintainAutoCenterCustomerTravelLock(lot) inside a try that rethrows ResetException and logs other exceptions. That ties the customer travel lock to the exact tick a service ends. I want the lock handled elsewhere, so I'm dropping the flag and the trailing call. The wash fountain update, the per-car tooltip handling and the critical travel restriction refresh stay as they are.

Other code probably still has to keep the customer travel lock right. I need to check every caller of MaintainAutoCenterCustomerTravelLock and make sure the other changed code covers it. A test should check that finishing a paid repair, paint or wash no longer changes the customer travel lock during that update. It should also check that the per-car travel restriction is still refreshed when a service finishes.